The close-node lookup in the Nansa tools returns NaN when the only node within 0.25 of the query point is the last node in the list, even though a match exists. Such queries should return that node's data value, as they do for earlier nodes.

The first scan in `get_Data_From_Very_Close_Node` advances `i` until it meets a node within 0.25. After the loop, the code treats `i == num_Nodes` as "nothing found". That test is wrong when the match is the final node. The loop computes `r` for that node and then increments `i`, which reaches `num_Nodes`. The guard then returns NaN even though `r` is within range.

The loop ends in one of two ways: `r` dropped to 0.25 or below, or the nodes ran out while `r` stayed above it. So `r > 0.25` alone tells the two cases apart, and I will drop the `i` check rather than adjust index arithmetic. I will also fix the comment about what `i` and `r` mean after the scan. The later full scan still picks the closest node. A test with nodes (1,1,7) and (2,2,8), queried at (2.1, 2), should return 8, because only the last node lies within 0.25.